Mapping database nodes to typed objects is split across loose pieces: a column-mapping class, plus a read-only list proxy that wraps a separate object mapper and rebuilds the lookup path on every access. I want one abstract base mapper for each object type T. It should find every node whose type is exactly T. It should build each object at most once, so every caller gets the same instance. It should expose all of them as a plain array in DB node order. It should fail loudly when the column setup lacks a single primary-key column or a single name column.

Right now this file holds two things. One is ColumnMapping<T>, which describes a column: its name, its type string, whether it is a foreign key, primary key or name, and its value lists. The other is MapperProxy<T>, an IReadOnlyList<T> over an ObjectMapper<T>. The proxy's enumerators and indexer translate a position through ArrayIndexToDbIndex and call GetInstance every time. So its order follows that array, and an index that is out of range throws from the array lookup. The proxy depends on ObjectMapper having Count, ArrayIndexToDbIndex and GetInstance. What I need is that mapper written out properly as a base class, with caching and initialisation handled in one place.

I'm making ObjectMapper<T> abstract, constrained to class, and putting it here. Subclasses supply only GetInstanceInternal(index), which builds a T from the node at that DB index. GetInstance wraps it with a cache array. If the slot is null, it builds the object and stores it; otherwise it returns the stored one. I size the cache to _db.Nodes.Count, not Count, because GetInstance takes DB node indexes and not positions among the T nodes. A dictionary, concurrent or not, would also work, but node indexes are dense integers, so an array is simpler. With the proxy gone, I drop the System.Collections and System.Collections.Concurrent imports. I add System.Linq for Single.

Init(db, columnMappings) stores the DB and the mappings and allocates the cache. It pulls the primary-key column's LiteralStoreValues into ids and the IsName column's into names, both through Single. That means zero or more than one matching mapping throws right away instead of producing odd output later. Init then scans every node and keeps the indexes whose Type equals typeof(T) exactly, so subclasses of T are not picked up. That list becomes ArrayIndexToDbIndex, and Count is its length. Items loads lazily: on first access, LoadItems fills an array of Count entries by calling GetInstance on each mapped index. The result is in ascending DB index order, and each entry is the same instance GetInstance returns. The array replaces the proxy. Since every object is cached anyway, materialising the array once costs little and is easier for callers to use.

There are edge cases to keep in mind. Calling GetInstance or reading Items before Init fails on a null cache or null index array, so Init has to come first. If GetInstanceInternal returns null, that slot stays empty and is rebuilt on each call. An index outside the node range throws from the cache array.

Other code has to change with this. ColumnMapping<T> still has to exist, because Init and the field type use it. I need to check where it ends up, and whether the IsLiteralValue, Type and IsPrimaryName members are still wanted there. Any existing ObjectMapper definition elsewhere would clash with this one, so that needs a look. Concrete mappers must now override GetInstanceInternal and call Init. Anything that used MapperProxy has to move to Items or GetInstance.

Tests should check several things. Repeated GetInstance calls for one index return the same reference and call GetInstanceInternal only once. Items holds only nodes whose type is exactly T, in ascending DB index order, and its length equals Count. Items entries are the same objects GetInstance returns. Init throws when there is no primary-key mapping or no name mapping, and also when there are two of either.